The style picker control misbehaves in several ways. Clicking the popup button before data is assigned, or when the data has no CDATA list of choices, crashes instead of doing nothing. With an empty suffix, opening the popup throws instead of scrolling to the current style. Typing a style whose name begins or ends with letters found in the suffix saves a clipped name. Reassigning data and laying out the header also leak popups, tiles and graphics objects. The control should tolerate these cases, store the style exactly as typed minus the trailing suffix, and release what it replaces.

Several separate faults live in this control. When the header is laid out, lblHeader.CreateGraphics() is used inline for MeasureString and never disposed, so each layout leaks a Graphics. When data is assigned, the popup population code makes a new Panel for pnl without releasing the old one or the old popup, so every reassignment leaves the previous popup window and its FlashWrapper tiles behind. I plan to wrap the Graphics in a using block. Before building the new panel, I will dispose any existing popup and pnl and set popup back to null, so a stale popup never survives a data change.

Setting popup to null feeds directly into btnPopup_Click, which today calls popup.Show() unconditionally. If no data has been set, or the data probably has no CDATA list so no popup gets built, that is a NullReferenceException. An early return when popup is null covers both cases. The same handler calls Replace(_suffix, " ") on both the tile style and the text box. String.Replace rejects an empty search string, so a control with no suffix attribute throws there. I will compute a local suffix that falls back to a single space when _suffix is empty. Replacing a space with a space changes nothing, and the comparison stays the same shape.

txtStyle_TextChanged is the subtle one. Trim(_suffix.ToCharArray()) treats the suffix as a set of characters and strips any of them from either end. So a style that begins or ends with one of those letters loses real characters before it is written to the value attribute. The text box shows the style followed by a space and the suffix, so the right operation is to remove that whole tail, and only from the end. I will trim the text, check EndsWith(" " + _suffix) when the suffix is non-empty, cut off the suffix length, and trim again to drop the separating space. When the suffix is empty or absent from the end, the trimmed text is stored as is.

Tests should cover several cases. A style whose first or last letters appear in the suffix should be stored unchanged. A typed style ending in " suffix" should be stored without it. A style that merely contains the suffix in the middle should be left alone. Clicking the popup button with no data, or data without choices, should do nothing. With an empty suffix, the click should still scroll to the matching tile. Assigning data twice should dispose the first popup and panel.